The risk-category landscape report file in norlebex.Risiken does not compile. Its using directives refer to Evdavik.Central, which is a type rather than a namespace, and to Evdavik.Summary.Data and Evdavik.TreeNodes, which are namespaces that no project declares. The file needs to build again without any change to the report's behaviour.

The file imports Evdavik.Central as a namespace, but Central is a type. A plain using directive on a type is a compile error. Evdavik.Summary.Data and Evdavik.TreeNodes are declared nowhere, so both of those directives fail as well. Sibling files that went through the same cleanup handle these cases in two ways. Where Central's static members are used without qualification, they switch to "using static Evdavik.Central". Where they are not, they comment the line out. This report probably uses Central's members unqualified, so I keep access to them with "using static", and I still need to check that call sites resolve.

I comment out the dead namespaces and leave a short note saying each is declared nowhere, instead of deleting them. That matches the other files and keeps a record if something later turns out to depend on them. The risk is a type that used to come from one of those namespaces; it may now live somewhere else, and I need to check that after this. The test is simple: the project builds, and the report still renders its division and category header rows as before.